The UI tests for the main form cover too little. Nothing checks that Print > Print opens a print preview once a chart view is showing, and the layout-persistence test covers only form bounds and splitter position. Resized grid columns are not covered at all, so a regression in either could ship unnoticed. The tests should pin both: the print preview appears, and user column widths survive a restart.

The main-form smoke test already clicks through menus with a WindowWatcher. It asserts that Print without a game selected shows only the "Please select a game first." message. The print path with something printable on screen is never exercised. I'll select the Transaction_Deposit node and switch to the chart via the second control in the ctlOutlookTab's Panel1; I'm inferring that index from the layout, so it still needs a check. Then I click mnuPrint_Print and assert that the only window seen is "PrintPreviewDialog". That pins down that printing previews the current view rather than printing directly or popping a message.

For persistence, the existing test sets bounds and the ctlPanel3 width, closes the form, reopens it, and checks the bounds and the ctlSplitterVertical position. I'll extend the same round trip. Before closing, I select UserGame_All and set Columns[2].Width on the visible grid to 123, a value unlikely to match the default. After reopening, I select the same node and assert the width is 123. I'm putting it in this test rather than a new one because the open, close and reopen scaffolding, including the settings reset in finally, already exists here. I rely on the existing VisibleGrid and SelectNode helpers.